The menu rendering code for centred text carries arithmetic that does nothing. Offsets are multiplied by a scale and then divided by the same scale, in places like the friends subtitle and the card captions under the multiplayer cards. A verbatim string literal holds no escapes. Comments explain the no-op arithmetic instead of the layout. This noise makes the layout math harder to read and review, and a future edit could easily change one factor and not the other. The wanted outcome is clearer drawing code that places text exactly where it lands today.

Today the friends subtitle's X position is computed as `VirtualWidth / 2f - friendsSubWidth / 2f * 0.8f / 0.8f`. `friendsSubWidth` is already the 0.8-scaled width, so the multiply and divide only restore the half-width they started from. The card caption positions multiply the whole `Vector2` by 0.8f and then divide by 0.8f. That also yields the same vector, apart from possible float rounding. A comment next to the subtitle spells this out, which shows the expression was confusing enough to need explaining. The Platinum message uses an `@` verbatim string with no backslashes or quotes, so the prefix serves no purpose.

I'll drop the paired factors so the subtitle offset is plainly the half-width of the scaled text. The caption vector becomes the raw card-relative position, and the comment shrinks to describe the real intent. I considered changing the measurement to use the unscaled width and keeping one factor. I rejected that, because the width already lives in the scaled space that `DrawString` renders at 0.8, and the subtraction should stay in that same space. The `@` goes because it hints that escaping matters when it doesn't.

The same `x / 2f * s / s` pattern probably sits in the friends and invite screens, for the status text, empty-list messages, board name, hint and invite detail. Those should get the same cleanup so the drawing code stays consistent. Other simplifications are worth a pass alongside it: redundant `new Rectangle?(...)` wrappers, fully qualified type names, and an unused `priceSize` local. A rendering test would check that the computed positions for these strings are unchanged. Visually, the centring should be identical within float precision.